The order-import test for the pririlio plugin can pass without proving anything. Both imports should stop with a recognisable trace, but only the run without orders is checked for a non-empty match, and the pattern gives up if a `$` appears in between. I want the test to require a real trace excerpt from both runs and to show that they differ.

The test runs `CGetOrders` through `Czekaj` twice, before and after posting order Z7 to `admin/addorder`. Each time it pulls out the stretch from `EncodedStringLookup` to the first `GetOrder () [0x…]` frame using `[^$]*?`. That class means "any character except a literal dollar sign", not "up to end of input". It happens to match newlines, but any `$` in the output between the two anchors makes `Regex.Match` return an empty string. The second import is also called inline inside `Assert.NotEqual`, and nothing checks it for emptiness. So if the run with an order produced no match, the test would compare a real excerpt with "" and still pass. That hides exactly the regression it is meant to catch: the import no longer getting past the empty-list message.

I'll switch the gap to `.*?` under `(?s)`, so any character, newlines included, can sit between the anchors. It stays lazy and still stops at the first `GetOrder` frame. I'll store the second result in `zZamowieniem` and assert that both values are non-empty with a single `Assert.All` before comparing them. The comparison then only runs on two real excerpts. The `GetOrder()` row checks that follow stay as they are.